Find All and multi-file search in the editor misbehave. The current engine's matches are dropped when the search list comes back empty. Files scanned from disk ignore the options passed to the call. A search loop keeps going after an abort is requested. Results should honor the caller's options and stop promptly.

In the Find All routine, the engine passed in is only scanned when `search != null && searchList.Count > 0`. The comment says this on purpose, but it means a search confined to the active document loses every hit whenever InitSearch leaves `searchList` empty. I want the given engine scanned whenever it exists. Further down, files with no open engine are loaded from disk and scanned with `this.SearchOptions`. The open-engine branch uses the local `options`, so a caller passing different options (say, match case) gets inconsistent results between open and closed files. I'll use `options` there too, still clearing CycledSearch and BackwardSearch and forcing EntireScope.

Separately, the loop around `NextSearch` near line 785 never checks `abort`. A cancelled multi-file search keeps walking files. Testing `!abort` before calling `NextSearch` stops it before advancing to the next file. Tests should cover several things. An empty list should still return matches from the current engine. A closed file scanned from disk should honor the passed options over the stored ones. Setting abort should halt the loop before the next file.